The dialogue scripts reach a dialogue's audio length through a redundant double lookup, GetComponent<AudioSource>().GetComponent<AudioSource>(). The act handler does this when it waits on a dialogue clip. This noise makes the timing code harder to read and maintain. The waits should read cleanly and behave exactly as they do today.

In Generic_act_handler, the coroutine turns on act_dailogues[indexer[2]] and waits for the clip length plus 5 seconds. To get the AudioSource it calls GetComponent<AudioSource>() on the GameObject, then calls GetComponent<AudioSource>() again on the component it just got. Calling GetComponent on a component searches that component's own GameObject, so the second call returns the same AudioSource. It is a wasted lookup that only adds clutter. I'll drop the second call and keep the single GetComponent<AudioSource>().clip.length, leaving the + 5 unchanged.

Nothing changes in behaviour. A missing AudioSource or a null clip fails the same way as before. The same doubled pattern probably appears in other dialogue scripts, so I'll clean those up alongside. Where a field is already typed as AudioSource, the lookup can go entirely, and redundant float casts can be dropped too. A test only needs to confirm that the dialogue stays active for the clip length plus 5 seconds before it hides.